On Mono, picking a day from a date picker's drop-down calendar in the editors does not behave as it does on Windows. The Value changes and the calendar hides, but the picker never raises CloseUp. The editor's CloseUp handling therefore never runs. This affects the New Job details such as Contract dated, Base date, Date of possession and Original completion date. Picking a date from the calendar should show it, save it and read it back on Edit, just as on Windows.

When an editor tab is created, the form is put on a TabPage with AutoScroll, tagged and shown. Nothing accounts for Mono's DateTimePicker, which hides its MonthCalendar after a day click without calling OnCloseUp. I could make every date handler listen to ValueChanged instead, but that would change the Windows behaviour, which reacts on CloseUp. Instead I'll bridge the gap in one place. For each DateTimePicker I reach by reflection its private month_calendar field, mark the calendar's Tag with the picker, and on VisibleChanged to hidden I invoke the picker's protected OnCloseUp. On Windows that field doesn't exist, so the null-conditional lookup yields Nothing and nothing is joined, which avoids a double CloseUp. The walk has to be recursive. It also has to hook ControlAdded so that pickers created later are covered. Removing the handler before adding it keeps repeated joins from stacking, and the Tag check keeps a calendar from being wired twice.

The job-details editor builds frmJobInProgress after the tab exists, so it must call the same routine, which means making it Friend Shared. A test should drive real mouse down/up on the arrow and then on a day of the calendar for each of the four New Job pickers. It should check that the picker text shows the day hit, that Save stores it, and that Edit shows it again. IssueTests' helpers need to be Friend for reuse.